The analysis options dialog accepts element and damping combinations that the solver cannot handle. These are Luco damping without the 20-node dry-case brick, the 20-node brick with more than one mesh layer in the pile zone, and a lumped mass matrix with non u-p elements. Clicking Apply should refuse these combinations and tell the user why, so that unusable models are never produced.

Right now btnApply_Click only checks advancedOptionsData.Valid and CheckValid(). If either fails, it shows a generic "Invalid input!" message and returns. Nothing looks at how the radio buttons and checkboxes interact. So a user can pick Luco damping with an 8-node element, or the 20-node brick while plDoc.m_intNumLayersInsidePile is 2 or more, or combine chkNonupElement with rbtLumpedMassMatrix, and the dialog applies the settings. The model then fails, or runs wrong, later.

I'll put three early-return guards at the top of the handler, before the generic validity check. Each one gets its own explanatory MessageBox, because the generic "invalid input" text would not tell the user which choice conflicts. I compare against IsChecked == true and == false explicitly because IsChecked is a nullable bool, so an indeterminate checkbox won't trigger a rejection. The layer check uses >= 2, which means exactly one pile-zone layer still allows the 20-node brick. Tests should confirm that each forbidden combination shows its message and applies nothing. They should also confirm that Luco damping plus the 20-node brick plus the non u-p checkbox, with a single pile layer and without the lumped mass matrix, goes on to the normal validation.